When a player earns a chest, it does not reliably go into an empty chest slot. Chests seem to be placed only into slots that are already in the Locked state, and the "can a chest be added" check agrees with that. A won chest should go into the first empty slot. When every slot is occupied, nothing should be added and the check should say no.

Today `AddTreasure` walks `timeTreasureBoxes` in list order and hands the chest to the first box whose `currentState` is `TimeTreasureState.Type.Locked`. `CanAddTreasure` mirrors that: it returns true once it finds a Locked box, after its time-cheating check. A Locked box probably already holds a chest waiting to be opened. So the manager either refuses chests while slots stand empty, or pushes a new chest onto an occupied box. The state to look for is `NoTreasure`. I switch both methods to it and reword their doc comments, because the two must keep agreeing. I won't add a fallback to Locked boxes, since that would let a new chest overwrite one the player already owns. The time-cheating guard in `CanAddTreasure` stays as it is.

Callers probably rely on `CanAddTreasure` before calling `AddTreasure`, so keeping them symmetric matters more than anything else here. A test should pin down four things. With a mix of occupied and empty boxes, the chest lands in the first empty box by list order. An occupied box keeps its state and contents. When all boxes are occupied, `CanAddTreasure` returns false and `AddTreasure` changes nothing.